Tests that upgrade the assistant change the cached row in AssistantInfoModel, so later tests start at the wrong level. Each test now has to capture the row and put level 1's values back by hand. That fix is fragile and easy to forget. Every test should instead start with the assistant's level read fresh from its own PlayerPrefs.

Today AssistantInfoModel keeps the current assistant's row in a static cache, probably a private static field named currentAssistantInfo. UpgradeAssistant upgrades that cached row in place. Engine.Reset gives each test fresh PlayerPrefs, but the static cache outlives the reset. The result test and the menu upgrade test therefore keep a reference to CurrentAssistantInfo and call Upgrade with an all-zero AssistantInfo after checking the upgrade to undo the change. If an assertion fails before that line, the cleanup never runs and the next tests inherit the upgraded level.

I'd rather clear the cache once in the GameTest constructor, right after Engine.Reset. Then the next read of CurrentAssistantInfo rebuilds the row from the new prefs. The field is private, so I set it to null through reflection instead of adding a reset method to the game code. I still need to check that the getter really loads lazily when the field is null. With that in place, the manual restores in both tests can go. A later test reading the assistant should see level 1 even when an earlier test upgraded it and failed.